In ControlScript, the handbrake and boost forwarding methods (HandBreakDownEI, HandBreakEB, HandBreakEBD, BBPress, BBDPress, BBUPress) all name their parameter raceInput, and their doc comments repeat that name. It tells a reader nothing about what the value means: for the float handbrake method it is a brake amount, and for the bool methods it is whether a button is pressed. Anyone overriding these virtual methods or reading IntelliSense has to guess. The parameters should have names that say what they carry, with behaviour left unchanged.

Each of these virtual methods is a one-line expression body that passes its argument straight to a matching method on newVehicleScript. HandBreakDownEI takes a float and forwards it to HandBreakEbrakeInput. The other five take a bool and forward it to HandBreakEbrakeButton, HandBreakEbrakeButtonDown, boostButtonPress, boostButtonDownPress and boostButtonUpPress. Every one of them calls its parameter raceInput, probably left over from copying an earlier race-input method. The param doc tags have no description, so the parameter name is the only hint a caller gets.

I am renaming the float on HandBreakDownEI to ebrakeInput, to match the HandBreakEbrakeInput method it feeds. I am renaming the bools to pressed, because they all describe button state. I am updating each param tag to the new name so the documentation stays consistent. I am not renaming the methods themselves, even though HandBreak and the BB abbreviations are unclear. Changing method names would break callers and overrides in subclasses and in any inspector event bindings. Changing parameter names does not affect those bindings or subclass overrides.

The one place a parameter rename can break code is a caller that uses a named argument, such as raceInput: true. Before I finish, I still need to search the project for named-argument calls to these methods. Subclasses that override them may keep their own parameter names. Aligning those overrides would be tidy but is not required. I am leaving BoostRaceClick and its raceInput float alone, since I am not sure what it represents. Behaviour is identical, so the existing tests should keep passing and nothing new needs to be tested beyond confirming the project compiles.